Several picker and helper dialogs have no UI coverage: SaleList as each document form opens it, ReturnItems, CompareOrder, UpdateSale, CloseCashShift with its supervisor password prompt, and AllChecks. Driving them turns up real faults. In AllChecks and ReturnItems, the last box ticked before OK is ignored. Purchase's Load handler never runs. UpdateSale's success message and log sit inside its SQL error handling. The harness also cannot drive a dialog that another driven dialog opens. I want these dialogs covered end to end, with the faults fixed, so regressions in these flows show up in tests.

The dialog tests queue steps that each wait for a form of a given type and then run an action on it. Today the action runs directly inside the step's Tick callback. When that action opens another modal dialog, the new dialog's step does not get driven while the first action is still blocked in Tick. Examples are UpdateSale asking a Yes/No question, and CloseCashShift's Save bringing up UserPassword. To fix this I will post the action to the form with BeginInvoke, so it runs from the form's own message loop. The step is still dequeued and reports True immediately. Failures are still captured into Failure, and the form is closed as before.

Two other harness details get in the way. First, the reflection helper that invokes private handlers rethrows ex.InnerException, which loses the original stack trace. Rethrowing through ExceptionDispatchInfo.Capture(...).Throw() keeps the trace, so an assertion failing deep inside a form points to its real location. Second, some of these forms probably gate buttons on the user's security string, read by position. Setup sets pCurrentUser but leaves pCurrentSecurity unset, so I will give it 200 "1" characters.

SaleList is shared by many callers. Each caller sets pFormName to its document type and pProdNumber to its current document. Most callers pass it as "No/Year", but DeliveryNote, Journal and Test pass the number alone. The dialog should preselect that document. OK should return the chosen one in pInvNo and pInvYear, and Close should leave both Nothing. A theory over all fourteen modes pins this down. For each mode it seeds two documents and checks that the first is selected, then moves to the second and presses OK. It expects the second back, and for Journal it also expects JnvRef 7 to land in Journal.JournalRef. A second open closed with Close must clear both values. A separate case checks that closing SaleList from WTransfer's purchase import shows no message and imports nothing.

AllChecks and ReturnItems both call grd.EndEdit() and then read DT. EndEdit commits the grid cell, but the most recently edited row may still not be pushed through the binding into the DataTable. So DT.Select("[Select] = True") can miss the last tick. Adding Me.BindingContext(DT).EndCurrentEdit() after EndEdit commits it. The ReturnItems test sets Return Qty and presses OK. It then expects exactly one BillDetailsTemp line under PcName & "Return", with the next RetNo for the current year, type Out, product 9561, quantity 2 and cost 3. It also expects Purchase to leave pFormName as "OpenNewReturn" and to hand its ComNo, ComYear and supplier to Returns. Separately, Purchase_Load lacks Handles MyBase.Load, so it never runs; that needs wiring.

In UpdateSale, InsertLog, the "Sale number changed" message and the clearing of the text boxes all sit inside the Try that catches SqlException, and they run while the connection is still open. I will move them after the connection closes. The catch will close the connection and exit, so a failed renumber reports only its error. The test answers Yes and expects the last message to be "Sale number changed". It also checks that the sale and its lines, settlements and journal move to 9589, with JnvRef rewritten to 202269589 in title and details. The credit note sharing number 9581 must stay untouched.

The remaining tests check three things. CompareOrder's rows must read ordered/transferred/missing/extra as "9571:5/4/1/0 9572:3/0/3/0 9573:0/1/0/1". CloseCashShift, counting two 1000s against a 2,300.00 total, must record a Shift movement of 2000 with difference −300 and EmpNo2 9591 from the confirming supervisor. AllChecks must deposit the ticked cheque 9601 for 250.00, then offer only it for return.